The driven-app tests for the game screen only cover starting a game and filling one number until its button greys out. Most of what a player actually does on the board has no coverage: selecting a cell and seeing its row, column and matching numbers highlighted, pencil hints, erasing a single cell or using delete mode, long-pressing a number to place it in many cells, and undo. Regressions in any of these would go unnoticed. I want end-to-end tests for these behaviours that run through the real views, and that stay reliable while screens and bindings update.

Today the test class starts a game with NewGame, which taps the difficulty button and then immediately asserts that the screen is a GameView. Press sends a tap or long press to a number button and then calls app.Settle() with no argument. On the driver side, Tap and the gesture path also call Settle() bare. So every interaction waits the same amount, whatever it triggers. The only game test checks that filling all nine instances of a number disables that number's button.

The new tests lean much harder on state changing after an interaction. Navigating from the difficulty screen to GameView builds a whole board, which is heavier than a single number press, so asserting right after the tap is the weakest point. I want NewGame to wait longer before checking the screen, with Settle(150). Press only updates a cell and the control panel, so Settle(10) is enough there. The driver's Tap and gesture paths move to Settle(40), and the new Answer for alerts uses Settle(100). This probably relies on Settle taking an amount, either as an optional parameter or as an overload. I still need to check its signature before relying on the numbers. I prefer per-call amounts over one larger default, because a single default long enough for navigation would slow every cell tap in these longer tests.

For highlighting, I need the rendered cells, not just the view models. A small CellView helper finds the visible BoardView and takes the Nth CellGrid child. The test picks an original cell that is not in the last column, so index + 1 is the same row, and a cell in neither its row nor its column with a different value. It checks the selected, highlighted and default backgrounds from App.ThemeService, plus the SameNumbersBackgroundColor resource on the inner Frame of a matching cell. A non-matching cell must not get it.

For hints, I choose the number from the solution, and a hinted cell whose solution differs, so the hint survives. Pressing 1 twice must toggle it on and off, leaving only the chosen number filled. After I leave hint mode and fill every non-original cell whose solution is that number, the hint stays filled but must no longer be visible.

Erase needs three cases. A single tap clears a value. On a cell with hints, after leaving hint mode, it clears the hints. A long press enters IsInDeleteMode, where each tapped cell is cleared, and a further tap leaves the mode. For multi-select, long-pressing 7 sets MultiselectObject.Mode to MultiNumber and disables other numbers, and tapped cells receive 7. Long-pressing 7 again must end the mode, so a later tap leaves the cell empty. In hint mode, a long press gives MultiHint and fills hint index 1 for the number 2.

Undo should replay in reverse. I set 3, overwrite with 8, toggle hint mode (which should not add an undo entry), then erase. Three undos should give back 8, then 3, then 0, and the stack must end empty. That also pins IsUndoStackEmpty as the basis for greying out the button. I use empty cells from Easy games so fills never collide with originals, and I hold references to cell view models so I can assert after each step.